Several popup and page setup routines call `.gameObject` on values that are already GameObjects, for example `Container.gameObject` and even `gameObject.gameObject`. The extra hop hides the real types and clutters the UI construction code. I want these call sites tidied so the code reads plainly, with the built UI exactly as it is today.

In this popup's Initialize, `Container` is assigned from `gameObject.AddGo("Container")`. The mask and background sprites are then built with `Container.gameObject.AddUISprite(...)`. A sibling popup chains `AddComponent<ButtonEle>()` straight onto an `AddGo` result, so `AddGo` probably returns a GameObject. In that case `.gameObject` just returns the same object and does nothing. Dropping it leaves the parent, sprite names, atlas, size and depth arguments unchanged, so `bgMask` and `bg` should end up in the same place in the hierarchy. I still need to confirm that `Container` is declared as a GameObject and not as a Component or Transform field. If it is a component, `AddUISprite` would need a matching extension for that type, and the shorter call could fail to compile.

I am not adding Component overloads of the helpers to make either form work. That would spread the API wider just to keep a redundant hop. The same pattern sits in other popups and pages, including the `gameObject.gameObject.AddTTLabel` call for the earth hint, so I will sweep the project for it. The check afterwards is simple: the project compiles, and each popup shows the same layout and child hierarchy as before. In particular the mask keeps its 0.5 alpha and its click trigger.